In the change-password confirmation, the variable holding the user's answer from the action sheet has a misleading name, `isThue`, which suggests a boolean flag rather than the chosen button text. Rename it so the confirmation logic reads clearly, with unchanged behaviour.

The view model awaits `DisplayActionSheetAsync` with a cancel button "Không" and a destructive button "Tiếp tục". It stores the returned string in `isThue` and returns early unless that string equals "Tiếp tục". The name reads like a yes/no flag, and what it might mean is unclear. It also has nothing to do with a password change, so a reader has to stop and check what it holds. The value is really the text of the selected button, or whatever the sheet returns when dismissed. A name like `choice` says that directly.

This is a pure rename within the local scope. The comparison against "Tiếp tục", the early return, and the guard on `ChangePassTask` being null or completed all stay as they are. Both uses of the variable sit inside this block, so nothing else needs updating. No new test is needed. Any existing test that confirms "Không" or a null result aborts before a request is sent should still pass.